The protocol serializers in this file, and in several sibling files, do not build. Every varint field header is written with a wire-type name that the ProtoBuf.WireType enum we compile against does not seem to define, so the project stops at compile time. I want these writers to build against our protobuf library again. The bytes they put on the wire must not change, because client and server already agree on the current encoding. Nothing else about which fields are written, or when, should change.

Each Write method here emits a field header through ProtoWriter.WriteFieldHeader, passing a field number and a WireType. The numeric, boolean and enum fields pass WireType.Varint. That covers isBlock in field 1, teamId in field 1 or field 4, the mapped scType in field 1 and poolGroup in field 1. The comments spell out what reaches the wire. A false isBlock goes out as 0x08 0x00. A zero teamId or poolGroup is skipped. Negative int64 or int32 values take ten bytes.

The build error is the member name. The ProtoBuf.WireType enum in the library we reference most likely spells the varint wire type Variant, not Varint, so every WireType.Varint reference fails to resolve. The sibling files use the same pattern in ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the shop-type writers and the alliance-war writer, so they fail the same way. I will fix them all together. Fixing one file would leave the build broken.

I could add an alias that maps Varint onto the real member, or cast the literal zero to WireType. An alias adds a name that others have to learn and keep, and a bare cast hides what the field actually is. Calling the member by the name the library gives it is the plain fix. I will keep the change mechanical: only the enum member name changes at each varint header. The field numbers, the zero checks, the enum switch tables and AppendExtensionData stay exactly as they are. Headers that already use WireType.String need nothing, because that member resolves.

The wire bytes must stay identical. That holds only if Variant carries the same value that Varint was meant to have, wire type 0. The comments already assume it, for example the header (2 << 3) | 0 = 16 for isAll. One more case needs care. In the scType writer the header goes into dest before the enum is mapped, so an unmapped value throws with 0x08 already written. This change leaves that ordering alone. The reader side may also compare against WireType members, and those references still need a look for the same spelling.

A test should pin down the exact bytes. A false isBlock must produce 0x08 0x00, and a true one 0x08 0x01. A zero teamId or poolGroup must produce no field. A nonzero teamId in the field-4 writer must start with 0x20. A negative teamId must encode as a ten-byte varint. FORMATION_SCNOTIFY and DISSOLVE_SCNOTIFY must encode as 1 and 2 after the 0x08 header. A round trip through the matching Read methods must return equal instances.